Opening the stand initialization form on a project that has no stand initializations writes an exception to the log, even though an empty list is expected there. The composers should open cleanly, on existing projects and on freshly created ones, and log nothing.

In FrmStand's load path, after the non-forest assumption combo is bound, I set lstStds.SelectedIndex to -1 and then to 0. The -1 makes SelectedIndexChanged fire even when index 0 was already selected, so the first row always loads. When the project has no stand initializations, the list is empty and setting index 0 throws. The Catch only writes the exception to Logger.Log, so the form looks fine but the log fills with noise. I want to guard both assignments with a check that lstStds.Items.Count > 0. The -1/0 pair stays together so the reload trick still works when rows exist. An empty list simply stays empty.

I'm not wrapping it in a try of its own or catching silently, since the surrounding Catch should keep reporting real failures. The other composers have the same pattern: the DOM turnover combos, the biomass turnover list handler, the DM tree and the disturbance tree. They get matching guards. A test should host each composer on a fresh template database and assert that nothing gets logged.